When a ProjectSheet is garbage-collected, its finalizer runs Dispose on the finalizer thread. That cleanup touches objects that belong to the UI thread, so it risks cross-thread failures during collection. Finalization should leave UI-owned state alone and only clean up on the UI thread.

Today the finalizer of ProjectSheet calls Dispose unconditionally. Dispose already checks Dispatcher.CheckAccess() for its UI section. On the finalizer thread that check is false. Even so, the timer and transform cleanup before the check still runs there, and those are probably dispatcher-bound objects. The doc comment also describes Dispose running twice, from Unloaded and from the finalizer, as normal.

Moving more of Dispose behind its inner check would not fix this, because the finalizer would still reach the timer code. I am putting the guard in the finalizer instead: it calls Dispose only when Dispatcher.CheckAccess() is true. This matches the same edit I am making to the other view finalizers. Reading the Dispatcher property does not need thread access, so the guard itself is fine to evaluate there. The practical effect is that finalization on the GC thread does nothing. The real cleanup still comes from Unloaded. Dispose keeps its null checks, so a second call on the UI thread still skips what has already been released.

I also need to reword two comments. The one inside Dispose should say "off the UI thread" rather than "on the finalizer thread". The finalizer's summary should describe the new condition.

A test should pin down three things. Finalizing an unloaded sheet off the UI thread must not throw and must not touch the timer. Unloading still releases everything. Calling Dispose twice on the UI thread stays harmless.